The tests for accounts, sessions and account data still label themselves with job numbers. Examples are "Issue 6:" and "Job 1:" in the comments, "Job 4 (and 32 as a guest)", and "Jobs 8–16, 29, 30, 39" in a class summary. Those numbers point to a planning list that a reader of the test code does not have, so they explain nothing and soon go stale. I want the summaries and the comments above each test to describe only the behaviour under test. No wording about the behaviour should change, and the tests themselves should stay exactly as they are.

Each test in AccountJobsTests starts with a comment like "Job N: …" followed by a plain description of what the test checks. The class summary opens with "Issue 6:". Two sibling test classes do the same in their summaries. AccountDataJobsTests says "Jobs 17-22, 31, 35-38" and SessionJobsTests says "Jobs 8–16, 29, 30, 39". After the colon, every comment already says what the test does, for example "wrong password refused with the server's text…" or "the tabs in order, Saldo only where the platform allows prepaid…". The numbers add nothing to that.

The numbers are a problem because they tie the test code to a numbering scheme kept somewhere else. Someone reading StartChecksPermissionMaintenanceAndVersion gets nothing from "Job 1". Some comments are worse. "Job 4 (and 32 as a guest)" and "Job 23 and 40" suggest a mapping that someone would need to keep correct as tests move or get renamed. A comment that only describes behaviour stays true as long as the test does.

One option is to leave the numbers in and add a legend that maps them to names. That still makes readers look up a table and keeps two things to keep in sync. The other option is to drop the prefixes and keep the prose, and that is the one I am taking. After removing a prefix, I capitalise the first word of what is left, so "the notification permission is asked…" becomes "The notification permission is asked…". The continuation lines of each comment stay word for word as they are, so each comment keeps its length and its line breaks.

A few comments need a bit more than deleting the prefix. "Job 4 (and 32 as a guest): the chosen language goes into the forgot-password link" turns into just the description. The parenthetical only cross-referenced another job number, and the test body already shows what it exercises. The combined prefixes "Job 23 and 40" and "Job 24 and 25" are dropped the same way. In the three class summaries I remove "Issue 6:" and the "Jobs …" ranges and keep the lists of areas, such as "Start checks, log in, guest, terms, …" and "Reservations, history, prepaid, …".

The class names AccountJobsTests, AccountDataJobsTests and SessionJobsTests still contain the word "Jobs". Renaming them would touch test discovery and anything else that refers to those names. That is a separate decision, so I leave them alone here. It is also worth searching the rest of the test project, and anywhere else that references these tests, for other "Job N" mentions. I have not checked whether any exist beyond these three files.

Nothing here changes behaviour. The [Fact] methods, their names, and every assertion, including the forgot-password URL check and the tcVersion check, stay exactly the same. So no new test is needed. The existing suite should build and pass unchanged, which confirms that only comments were edited. When I review, I should check that each remaining comment still matches what its test asserts, since these comments are now the only explanation of each test.